A few local variables in the counter sale form have names that mislead or are misspelled. The customer lookups store their result in a variable called `buscador` ("searcher") even though it holds the found `Pessoa`. The promotion-multiple branch uses `indece`, a misspelling of `indice`. Similar slips appear in other forms. Please rename these variables to say what they hold and to be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In this form, two places look up a customer with `Pessoa.Buscar` and keep the result in a local named `buscador`. The first is the handler that reads `sqlSource.Retorno`. The second is the code-field lookup that checks for null and for `CodPessoa > 0` before setting `Geral.CliAtual` and loading `CartaoPessoa.Buscar`. The name describes something that searches, but the variable holds the person that was found, so a reader has to stop and work that out. In the quantity handling for products with `PPromMultiplo > 1`, the index returned by `ItensOrc.FindIndex` is called `indece`. It is read again a few lines later when the item is written back to `ItensOrc`. Searching for "indice" misses it.

I'll rename `buscador` to `pessoa` in both lookups and `indece` to `indice`. Each name is local to its block and used only a few times there. That means no public API, designer binding or reflection depends on it, so renaming it with the IDE is enough. Each new name must not clash with anything else in the same scope. The null check and the `CodPessoa > 0` condition stay exactly as they are, as do the `indice` write-back and the rounding with `ToString("F")`. I'm only renaming things here. I'm not cleaning up `Prd.ValorSubs = Prd.ValorSubs = ...`, which I'll leave for a separate change.

The same kind of cleanup goes into the related forms: `strCaclChaveNFe`, `lstDifancementoLotes`, a query string held in a variable called `SELECT`, and `Iindice`. No new test is needed because nothing behaves differently. A clean build plus a quick run of a customer lookup and a promotion-multiple quantity edit should confirm it.